Three form tests that need the simulated 0x5400 card (PWM output read-back, per-channel AD readings, and continuous PWM follow) return early when the card is missing. They then pass silently without testing anything. If the simulated card ever disappears, the suite should fail loudly. Separately, one latch/encoder test ends with a reset check on the latch table that should be dropped.

Right now PWMOutputIsSetAndReadBack, ADReadingsAreShownPerChannel and the continuous PWM-follow test all begin with "if (!HasCard(0x5400)) return;". The simulated 0x5400 is meant to always be part of the test setup, so this guard only does harm. If the card ever drops out of the simulator list, these tests report success while exercising nothing. I'll replace each guard with Assert.True(HasCard(0x5400)) so a missing card becomes a clear failure at the first line, before OpenTab is called. A skip attribute or a conditional skip would hide the same regression. The explanatory comments about which card has the tab still apply, so they stay.

In the encoder/latch test, after checking that GetEncoderPositionEx on axis 0 returns Success and a position of 0, the test also calls button_Reset_Click through reflection. It then checks that the _LatchValueTable DataTable has zero rows. I'm removing those two steps so the test ends at the encoder-position check and then closes the main form. That check depends on a private handler and a private field name, which makes it brittle. If reset behaviour still needs coverage, it probably belongs in its own test. After this, the three guarded tests should fail whenever 0x5400 is absent and pass unchanged when it is present.